The graphic user control and the set-graphic control fail to build cleanly. Each partial class re-declares controls and private fields that its other half already has, and each sits in a namespace (Global.ZENBERA.Controls, ZENBERA.Devices.Controls) that does not match the rest of the project. Both controls should compile as single, coherent classes in the project's own DA namespaces, so the rest of the application and the new test project can construct and reference them.

Right now the ucDAQGrafico partial is wrapped in Namespace Global.ZENBERA.Controls. It also declares pr_resize2 as a Private field and the header controls as Friend WithEvents: rpHeader, the radio buttons, the checkboxes, rddlSampleType and btnMoveLegend. The code that uses these depends on both halves of the partial class. If the designer half lives in a different namespace, the two halves become two separate classes. If it lives in the same one, every member is declared twice. Either way the build breaks. ucDAQSetGraphic has the same problem under ZENBERA.Devices.Controls, with duplicated text boxes and labels, ttMain, cdSet, OnCancel and several pr_ fields.

I drop the namespace wrapper from ucDAQGrafico, probably so the class lands in the project's root namespace next to its designer half. I also rename the other control's namespace to DA.Devices.Controls, which the new StartAnalysisTests already imports. I remove the duplicated declarations from this hand-written half and leave the designer half alone, because the designer regenerates its own file and would bring the fields back. I still need to check that pr_resize2 and OnCancel really are declared once in the other halves. They need the same types there.

The notes about pr_resize2 disappear with its declaration here. pr_resize2 must be assigned before prs_resizeBottom runs, and rpHeader's height is derived at the end of that routine. I have to make sure the remaining declaration and its initialization still respect that order. A test should construct ucDAQGrafico on a host form, force a resize, and assert that nothing throws. It should also look up controls such as rpHeader by name, the way the Ctl helper does in StartAnalysisTests.